The Go web Chromium tests still go through a separate in-process site host with its own response type and argument order. They also carry a private copy of the headless-Chromium launcher. The rest of the test suite now serves pages through the shared controls page host, which returns the shared host response, and has one common way to dump a page's DOM from headless Chromium. These tests should use those shared pieces too, so there is one request path and one browser launcher to maintain. The gesture and post assertions must behave exactly as before.

Today the test class starts a small HttpListener bridge. For each request it pulls out the page (leading slash trimmed), the query (leading "?" trimmed), the body, the content type and the Cookie header. It calls `_site.Host().Run` with the HTTP method ahead of the content type and gets back a `SiteResponse`. A status of 0 becomes 200. Each header is copied by splitting a "Name: value" string at the first ": ". Separately, a private `DumpDom` launches chromium with a throwaway profile directory and a 20000 virtual-time budget. It reads stdout, waits up to 90000 ms, deletes the profile and returns the DOM.

The site class's `Host()` now hands back a `ControlsPageHost` instead of `Upload.SiteHost`, so the bridge's call no longer compiles. I will call that host's `Run` the way the shared worker request expects: page, query, body, content type, user agent, cookie, port, then verb. I pass `Nothing` for the user agent, 80 for the port, and the listener's method last. The result is a `HostResponse`. Its headers now form a list of "Name: value" lines rather than a dictionary, so my existing loop over strings with `IndexOf(": ")` keeps working unchanged. Repeated headers such as Set-Cookie also come through as separate lines, which is what a real browser needs to see. I keep the status-0 fallback as it is.

For the browser I drop the local `DumpDom` and call the shared `HeadlessChromium.DumpDom`, passing 20000 so the virtual-time budget the page scripts relied on stays the same. I should check that the shared helper's flags (no sandbox, a temp profile, dump-dom) match what these pages need. Its exit timeout may differ from the old 90000 ms, and that is worth a look. With the launcher gone, nothing here uses `System.Diagnostics`, so that import goes.

I could instead keep an adapter on the old host type, but that would preserve the duplicate worker request this cleanup is meant to retire. Keeping a private launcher beside the shared one would invite the two to drift apart.

Some edge cases need attention. The page already arrives without its leading slash, and the shared worker request trims leading slashes as well, so a double trim is harmless. The body may be empty for GETs, and I need to confirm the shared path treats that the same way the old host did. The shared request also waits longer for completion than before, which only helps under a slow headless run. The tests themselves pin the behaviour and should pass unchanged. The no-post run must still report the hover tip, the drag leaving A at 20,20 and B at 300,170, and the overview scroll of the observed view. The post run must still log "started;double HandRectangle;moved;". Together these show that cookies, methods and bodies make the round trip through the new host intact.